The Tsuro puzzle script has small readability problems. The recursive permutation routine takes a parameter whose name is misspelled ("breadrumb"), and tile placement creates a local variable only to return it straight away. Both should be tidied so the code reads cleanly, with no change in behaviour.

Right now `PlaceTile` finds the template named "Tile" plus the type. It instantiates that template at (x, 0, z), rotated by `startingRotation` around the up axis. It stores the result in `tile` and then returns it. The local adds nothing, so I'll return the instantiated object directly. The cast to GameObject and the arguments stay the same. The `good` parameter is still unused here; I'm not touching it in this pass.

In `Permute`, the string parameter is spelled `breadrumb`. The only use I can see is in building `newBreadcrumb`, so renaming the parameter to `breadcrumb` means updating that one expression. It's a coroutine taking positional arguments, so callers probably don't depend on the parameter name, but I should search for any named-argument calls to be sure.

The same kind of naming cleanup is happening in other puzzle scripts. Nothing observable changes, so there's no specific test to add. The existing Tsuro behaviour should just keep working: tiles still appear in the same places with the same rotations, and the breadcrumb string is built the same way.